When the face-texture download for 3D reconstruction fails, the ChangeFace coroutine carries on as if it had succeeded. The user is left with a broken face and a loading panel that never closes. Instead, a failed download should show a clear "reconstruction failed, please retake the photo" message, close the loading panel, and let the user try again.

At the moment the ChangeFace coroutine clears texture2DFace, builds a WWW request from faceUrl, and yields on it. It then goes straight on to the humanbody SkinnedMeshRenderer and its materials without checking whether the request worked. If the network or server fails, the code keeps working with a bad texture, and the Android face-loading panel is probably never hidden. I'll check loadloadTexture.error right after the yield. If it is non-empty, I'll show the tooltip "三维重建失败,请重新拍照" through ShowEveryMessage.ShowToolTip with false as the second argument, hide loadFacePanel_Android, and stop with yield break. This matches the pattern used for the other requests being hardened alongside it.

I'm checking the error string rather than whether the texture is null. WWW tends to give back a placeholder texture even when the request fails, so a null check would probably not catch the failure. Bailing out early also leaves texture2DFace null, so a retry starts from a clean state. A test should use an unreachable faceUrl and confirm three things: the tooltip appears, the panel is hidden, and the materials are left untouched.